The container sometimes refuses to build a type with "depends on itself" even though the type has no cycle. This shows up when the same type is resolved at the same time from more than one place. Resolving a type that has no cycle should always succeed, however many callers ask for it at once.

Before calling a constructor, Container adds the type to a single `building` HashSet. If the type is already in the set, it throws "depends on itself". It removes the type again in a `finally`. That set belongs to the container instance, not to one resolution. So when two callers build the same type at the same time, the second one finds the type already in the set and gets a false cycle error. A plain HashSet is also not thread-safe. Whether `gate` covers the constructor-building path still needs a look, but the set is clearly not tied to a single call chain.

I am taking the bookkeeping out: the field, the `Add` check and the `finally` that removes from it. The existing try/catch still unwraps `TargetInvocationException` and rethrows the inner exception. One consequence needs stating: a real constructor cycle no longer gets the friendly message and will instead recurse through `Resolve`. That is worth a follow-up that tracks cycles per call, not shared state. A test should resolve the same unregistered type from several threads at once and expect no exception.